A stream tree node that was already deleted still calls Close from its finalizer. Children created when the parent is not allowed to close its streams can still close them. Replacing a child's streams leaves its exposed metadata view stale. Closing and finalization should behave predictably.

The finalizer of StdStreamTree calls Close unconditionally, even after the node has been marked Deleted. I guard it with the Deleted flag so that finalization does not run a second teardown on a node whose subtree and streams are already gone. When a new child is created, the source and meta streams go straight into the constructor, even when canClose is false. In that case the child could close streams the caller wants to keep open. So in that case I wrap both psource and pmeta in UncloseableStream before building the child. Wrapping at creation is simpler than checking canClose at every Close call in the child.

In the branch that reuses an existing child, ptr and meta are replaced with new holders, but accessible_meta still points at the old meta, which has just been closed. I rebuild it as an UncloseableStream over the new meta. I should check whether that branch also needs the canClose wrapping.

Tests should cover three things: a finalized deleted node does not throw, streams stay open after the child closes when canClose is false, and accessible_meta reads the new data after the child's streams are replaced.